The Flight booking controller builds its per-passenger-type price lines with a generic class whose name, `dv`, says nothing about what it holds. Anyone reading the several booking-reload paths that group passengers by type has to go find the class to learn that each instance is one fare line: passenger type, total quantity, base fare, tax and total. The class should get a name that says it is a per-passenger-type fare line, and every place that builds one should use that name. The behaviour of the grouping and fare calculation should not change.

In five places in this controller, the code groups `bookPax` by `Type` and projects each group into a five-argument generic, `dv<string, int, decimal?, decimal?, decimal?>`, before it fills `PriceInfoList`. The arguments are the group key, a summed quantity where a null or non-positive `Quantity` counts as 1, and then fare values taken from the group. The class's own summary calls it one price line per passenger type with PaxType, TotalQuantity, BaseFare, Tax and Total. The name `dv` is unclear and hides all of that, which is the whole problem. Nothing is wrong with the logic.

I am renaming the class and its constructor to `PaxTypeFareLine` and keeping the same five type parameters and the same constructor order. A narrower non-generic class typed to these exact types is tempting, because every call site uses the same type arguments. But that would change the class's shape, and other callers or conversions to `PriceInfo` may depend on it being generic. A pure rename keeps the risk near zero. In this file, each of the five `new dv<...>` sites becomes `new PaxTypeFareLine<...>` with the same arguments. The grouping, the `Quantity > 0 ? Quantity : 1 ?? 1` sum and the rest of each projection stay as they are.

Other code in the project probably also references `dv`, for example in wherever instances turn into `PriceInfo`. I still need to search the solution so nothing is left on the old name. The compiler will catch any I miss, since the old type no longer exists. Reflection or serialization that depends on the type name needs a look too. Testing should confirm the behaviour is unchanged. For a group of ADT rows with Quantity null and 2, the line should still come out as PaxType "ADT" with TotalQuantity 3, and fares should still come from the first row of the group.